Two spots in this menu/preload code carry needless noise. The preload object's position uses redundant float casts on literal zeros, and showMe goes through a throwaway local variable just to set z to 2. Behaviour must stay identical while the code gets easier to read.

Right now the preload setup builds its local position as a Vector3 of (float)0, (float)0 and 0.5f. The casts do nothing, because int literals convert implicitly to float in the Vector3 constructor. In showMe, the method copies CONTROLLER.SHOWPOS into localPosition. It then declares an int i holding 2, reads localPosition into tv3, sets tv3.z from i and writes it back. That local only exists to hold a constant, and it makes the comment about replacing z with 2 harder to match to the code.

I'll drop the casts and assign 2 to tv3.z directly. I'm not going to collapse showMe into a single new Vector3 built from SHOWPOS.x and SHOWPOS.y. The current copy-modify-write form mirrors the comment and keeps the edit small. Nothing else needs to change. A test only needs to confirm that after showMe the position equals SHOWPOS in x and y with z equal to 2, and that the preload object sits at (0, 0, 0.5).